The smoothing ("lissage") map has no working 3D view on screen. The module that sets up the perspective can project a grid, but nothing fills that grid from the current smoothing mesh, and nothing draws the projected grid. I want the smoothing shown as a relief surface in perspective: cell heights follow the smoothed values, each cell is coloured by its class, and cell outlines appear when the user asks for them. The screen must draw the cells in the same back-to-front order as the 3D AI export, so that the exported file matches what the user sees.

Right now the perspective module holds the matrix helpers and a grid class whose projection step runs m3ApplyFull over every points(i1, i2).coord into trans. That step is never given data built from the smoothing mesh, and the class has no way to paint its projected result. Two pieces are needed: one fills points, Klasses and DoitTracer from the mesh and creates TheGrid, and a Draw on the grid paints the facets into the map bitmap.

To build the data, I use MaillageNombreColonnes as the count of cells in a column of the same X. NumZ is that count and NumX is nCellules \ NumZ. Cell i maps to (i1, i2) through i = (i1 - 1) * NumZ + i2. The integer division quietly drops any incomplete last column, which I think is acceptable for a regular mesh. One scan finds the X/Y extent and the value range, and cells holding the -1E+99 sentinel are left out of the range. X and Y are centred on the origin and scaled by the larger of the two spans, so the plan keeps its proportions inside a square of side Size3D / 2. That span is floored at 1, so a single-point mesh does not divide by zero. The height runs from 0 to Size3D / 8. I compute Math.Max(value - Vmin, 0), so a cell with no value sits at 0 and is never pushed far below the surface. If every value is equal, the value span is forced to 1. Classes are clamped to 0..255 before the byte conversion, and Draw clamps them again to UBound(PinceauxChoro) so a class beyond the palette still gets a pen.

I draw with a painter's algorithm, not a z-buffer. Each cell uses its first corner (i1, i2) and spans to (i1 + 1, i2 + 1), so cells run from 1 to NumX - 1 and 1 to NumZ - 1. Only DoitTracer of the first corner decides whether a cell is drawn. The sort key is the sum of trans(3) over the four corners, and Array.Sort puts the cells in ascending order of that key. This is the same key and the same order that the AI export's Carreaux3DOrdonnes uses, and that match is what lets screen and file agree. I keep the loop inside the grid class, working on NumX and NumZ, rather than calling into the export module. The cost is that the key now lives in two places and must stay identical. Whether ascending order really means back to front depends on the sign convention of the projection matrix, and that still needs a look.

Each facet is filled with PinceauxChoro for its class. When ContourCarreau = 1 it is also stroked with a dim grey pen, which mirrors the "b" versus "f" choice in the export. Draw starts with DefinirEspaceGraphique and C0_CadreTracer and ends with TransfererGraphicsVersPictureBox, so it fits the same screen pipeline as the other maps. A metafile being recorded at the same time probably still works through AffichageCarte.

For other changes, whoever opens the 3D view has to call the data builder, then the projection, then Draw. The export function depends on points, Klasses and DoitTracer being filled the same way, so the public arrays need to stay shaped (NumX, NumZ) and be indexed from 1.

A test should build a small mesh with known columns and check the following: the X and Z coordinates stay within ±Size3D / 4; heights run from 0 to Size3D / 8; a -1E+99 cell gets height 0; classes above 255 or below 0 are clamped; and the order of the drawn cells equals Carreaux3DOrdonnes for the same projection.